In the low and high temperature setup dialogs, the "unused" choice is passed as 1.9 instead of the raw value 19. Everything else treats 19 as the marker: the display code shows "unused" when the raw value is 19, and the dialogs decide whether "unused" is already selected by checking recent_data[5] or recent_data[6] against 19. Picking "unused" should write raw 19 to the controller, so the field reads back as "unused" and all three places stay in step. The code comments should describe this correctly.

In the parsing code, a raw short of 19 from data[13] is shown as Res2Str("unused") rather than 1.9℃. The nearby comment says the setup dialog passes 1.9 as its "unused" value, and both button handlers do exactly that. btnSetupLowTemper_Click and btnSetupHiTemper_Click call SetupControllerValue_SingleMatchedValue with 1.9 as the matched value. Yet the last argument of the same calls compares controller.recent_data[5] or recent_data[6] against the integer 19. So the "is it already unused" check works in raw units, while the value handed over for the "unused" choice is a scaled 1.9. That mismatch is most likely why "unused" does not round-trip.

My fix is to pass 19 in both handlers, so the matched value uses the same raw units as the comparison and the display check. The other option would be to keep 1.9 and rely on the helper scaling it by the factor of 10 it also receives. I still need to check how SetupControllerValue_SingleMatchedValue treats its matched value. The integer comparison next to it suggests it is sent or compared as-is, which is why I prefer making it raw. I'll also correct both comments: the parsing comment should say the dialog passes 19, and the handler comment should say "unused" is sent as raw 19 (1.9℃). Other callers of the helper that pass scaled matched values probably deserve a look as well.

A test should choose "unused" for each of the low and high temperature dialogs (addresses 205 and 206) and check that raw 19 is written. It should also check that a read-back of 19 displays "unused" and that the dialog opens with "unused" preselected. Normal values such as 2.0 and 80.0℃ should keep their usual behaviour.